GetIpoConnectionString builds the IPO connection string with System.Data.SqlClient's SqlConnectionStringBuilder. We want it produced as a plain formatted string that does not depend on that type, while still naming the same server, database, login and password.

Today GetIpoConnectionString fills a SqlConnectionStringBuilder with IpoServer, IpoDatabase, the srvLogin argument and IpoPassword, then returns its ConnectionString. The builder quotes each value, so a ';' or '=' inside a name or password stays part of that one value. The request is to stop relying on System.Data.SqlClient here. I'll write the string directly as "Data Source=…;Initial Catalog=…;User ID=…;Password=…;". Those are the same keywords the builder emits, so callers probably parse the result the same way. One difference is the trailing semicolon.

The cost is real. Values are inserted unquoted, so a password or database name containing ';' or '=' changes what the string means. I'll say that plainly in the comment rather than hide it. Before relying on this, I still need to check what characters the configured IpoPassword and logins can contain. Tests should check the exact string produced for ordinary values. They should also include a case with a ';' in the password, so the changed parsing shows up rather than going unnoticed.